In the method that pops up the QR-code window, the local variable holding the new QRCodeForm is named `main`. That name suggests a main window and confuses readers. It should be renamed to describe what it actually holds, with no change in behaviour.

At present, the method calls SetQRCodeUrl, then builds a NetworkCheck.FuncWindow.Check.QRCodeForm from url, info, errorInfo and strLogdetails, and stores it in a local called `main`. It then writes a log line through FileClientHelper.WriteLog with the PowerHelper suspend and resume times, and passes the form to TransferForm along with isAutoClose. The name `main` reads as if it were the application's main form, which it is not. It is just the QR dialog being handed off.

I'll rename the local to `form` in its declaration and in the TransferForm call. Those are the only two places it is used, and the constructor arguments, log text and call order all stay the same. Because the variable is method-local, nothing else in the project depends on its name. No test is needed beyond the code still compiling and the QR window still appearing as before.